The Remote Data Log Editor Help window shows its text in a box that looks and acts like an input field. When the window opens, it takes keyboard focus, can show a caret and selected text, and carries a scrollbar, so users may think the help is something to edit. The help should read as plain, static text with a little space around it and wrap to the window's width, like ordinary instructions. It should keep the same wording and the same 520×360 window.

Right now the help form's only control, txtHelp, is a TextBox docked to fill the client area. It is Multiline and ReadOnly, with a vertical scrollbar and TabIndex 0. Because it is the only focusable control, it is probably what gets focus when HelpForm opens. That means the user sees an edit-style box with a caret, and possibly the whole text highlighted. ReadOnly prevents edits but still makes the help look like a field the user is meant to fill in.

I am replacing it with a Label, lbHelp, docked to Fill with an 8-pixel Padding so the text does not touch the window edges. The Text string stays exactly the same, as do the Arial 9pt form font, the 520×360 ClientSize and the form title. The control type, its name, the fields-declaration line and its properties change (Multiline, ReadOnly and ScrollBars go, Padding is added), and the Controls.Add call has to point at the new field. I considered keeping the TextBox and turning off TabStop, or changing its BorderStyle and BackColor. That would still leave a selectable text surface and a scrollbar that does not belong. A Label is the plain way to say "static text". AutoSize is not set, so it probably stays off, and the docked label will wrap the text within its bounds.

The trade-off is that a Label does not scroll. If the text, after padding and wrapping, is taller than the client area, the bottom gets clipped. This matters most at higher DPI or if the help text grows later. A check should open the form at its default size and confirm that the last step of the help is fully visible, that no caret or selection appears, and that nothing else in the editor still refers to txtHelp.